When the central server answers a cache refresh without an entity list, for example with an error reply, the refresh treats that as "no entities" and deletes every entry in the cache. The refresh should instead leave the cache untouched and report failure, as it already does when no answer arrives at all.

Today RefreshCache only bails out when GetResponseFromCSDB returns null. A non-null response whose GetEntityListFromResponse comes back null is coalesced into an empty list. entityIds is then empty, and the DeleteMany with a Nin filter on an empty id list matches every document, so the whole collection is wiped. The root cause is that "the server sent something without a list" and "the server sent an empty list" collapse into the same case. I want to keep them apart. An empty list is a genuine answer, and clearing the cache for it is correct. A missing list is not an answer.

So I extract the list once. I treat a null response or a null list the same way: the same error log and a false return, before anything is added or deleted. I could have kept the coalesce and only skipped the delete. That would still call AddEntitiesToCache on a response we have just judged unusable, so failing early is cleaner. The doc comment also needs to say "no entity list". Callers that act on the false return probably deserve a look.

A test should cover three cases:
- a response lacking the list returns false and leaves the document count unchanged;
- a response with an empty list still empties the cache;
- a normal refresh still removes stale ids.